Draining water from a cell does not reliably stick. When a cell's water is removed, it can come back in later flood passes, and calling the removal with an index past the grid's edge (which the grid otherwise wraps, as GetCell does) does not behave like the wrapped cell. Separately, line-of-sight checks that cross the grid's wrap fail to treat the crossing step as diagonal, so sight can slip between two blocked corners there. Drained cells should stay dry through later floods whatever index is used, and line of sight should be blocked at corners the same way on both sides of the wrap.

RemoveWater takes x and y, fetches the cell through GetCell (which wraps), empties it and then calls SetCellChanged, UpdateNeighbourOpenStatus and UpdateCellWetStatus with the raw indices. It never touches updateCells, the flood queue. So a cell that is queued keeps its entry and the next flood pass can fill it again, which is why drained water reappears. Clearing updateCells[x, y] when the cell is emptied fixes that. But updateCells is a plain array, so indexing it with an index past an edge would go out of range. I wrap x and y once at the top with WrapIndices, so every later call, including the helpers and the recursion into neighbours, sees the same wrapped coordinates GetCell uses. Wrapping once at entry is simpler than wrapping inside each helper, and I still need to check that those helpers are fine with already-wrapped input.

In HasPassableLineOfSight the walk compares the current raw x1, y1 against lastCell.XIndex and YIndex to decide whether the step was diagonal. Those stored indices are wrapped, while x1 and y1 run on unwrapped past the edge. When the line crosses the wrap, x1 differs from the stored index by about the grid width, so none of the plus-or-minus-one tests match and the corner check is skipped. Tracking the previous raw x1 and y1 in local variables, updated together with lastCell, keeps both sides of each comparison in the same coordinate space. lastCell still decides whether there is a previous step at all.

The corner probes themselves call IsCellPassable with raw neighbours such as x1 + 1. That is probably fine if IsCellPassable wraps like GetCell, but it is worth confirming.

A test should drain water at the player's cell via an index of XIndex minus Width, let several flood updates run, and assert that no water cells remain. A line-of-sight case across the wrap with both corner cells blocked would pin down the second fix.